A search whose value conditions use a time tolerance (such as "D100 ≥ 250 (±2秒以内)") drops the selected device that carries the condition itself. Its rows are kept only at times where every condition holds at exactly the same moment, so a matching D100 sample within the window never appears. Devices with their own condition should follow the same tolerance windows as other selected devices, in local and remote searches alike.

Today the local search filter treats any selected device that has its own value condition specially. Such a device is kept only when its sample time is in validExactTimes, and it ignores the tolerance windows that other devices use. With a nonzero TimeRangeSeconds the conditions can be met at different instants, so the exact-time set can miss the device's own matching sample entirely. I intend to apply the exact-time rule only when maxTimeRangeSeconds is 0 and otherwise let the device fall through to the window check. That is narrower than removing the special case, which still matters for searches with no tolerance. Remote search should match local. It should fetch each condition's own address even when that address isn't selected, and keep rows within ±max tolerance of the first condition's matching times.

For the test I extend the existing tolerance case in SearchTests. I add a D selection for address 100 next to M0–M9 and assert the exact ordered rows: M0=5 at 10:00:01.000, then D100=260 at 10:00:00.000. The search SQL text should still contain the "±2秒以内" condition line.